On the glucose chart, the night readings (series "7") are drawn in blue. This is hard to tell apart from the other colored series on the pane and does not fit the intended color scheme. Night readings should show as black circles so they read clearly.

In this charting code, each measurement period gets its own curve on the pane through `pane.AddCurve`. Before-meal readings are red circles, after-meal readings are orchid circles, and the hypo and hyper threshold lines are orange with no symbols. The night series `myCurveBlackNight` is added with `Color.Blue`. That clashes with its variable name, and it probably gets confused with the other colored markers. The fix is to pass `Color.Black` for that curve. I am changing only the color argument and leaving the label "7", the point list `plistBlackNight` and `SymbolType.Circle` as they are.

I still need to check whether any later code in the file restyles `myCurveBlackNight` or builds a legend that assumes blue. I also need to confirm that black stays visible against the chart fill. The white curve "1" suggests the background may not be white, so this is worth looking at. A test, or a manual check, should confirm that the night curve's color is black and that the other curves keep their colors.